The compass is supposed to fade dungeon markers with distance, but nothing checks that it does. A dungeon entrance close to the hero should show fully opaque at full size. A far one should be dimmer and smaller, and one beyond the far range should disappear. Without a regression check, a change to the compass or to its distance settings could quietly break this falloff, and players would lose the sense of how near a dungeon is. A test should cover this on a real loot world.

The map tests launch an isolated run per scenario through Isolated.Run, with a static body doing the work. Today only WorldAndZoneViews is covered. The compass's distance behaviour lives in CompassModule and its data in CompassSettings. As I read that data, the "very close" band runs up to 10 with opaque, full-size markers. The "very far" band runs from 60 to 100 with alpha 0.4 and scale 0.6, and anything beyond 100 is hidden. Nothing pins those values to what actually ends up on screen.

I'll add a fact that runs a CompassByDistance scenario. It enters LootWorld, unlocks the compass feature by its GUID, and lets the engine settle. Then it finds the CompassModule on the top screen and takes the first dungeon spawn point as the entrance. For the POI to sit on the compass strip rather than off-screen, I place the hero along the camera's yaw direction, so the entrance is straight ahead. I sample three distances, 8, 80 and 130, one inside each band. At each I teleport the hero, run 30 frames, find "PoiDungeonCompass(Clone)" under _compassPanel, and check its UISprite alpha and its localScale.x to two decimals. At 130 I expect both to be 0. That depends on the hidden state still leaving the clone in place with zeroed alpha and scale rather than destroying it. I need to confirm that in CompassModule, because otherwise the Find would return null.

I'm deliberately not testing the 10–60 interpolation zone, because its exact curve isn't something I want to encode. I also collect errors from Seltalio.UI and UIController and assert none were logged. This assumes _compassPanel is reachable from the test assembly.